In the Azazel kit's beam handler, the local holding the owner's AzazelEffect is called `confirmed`. That name describes nothing about the variable, so anyone reading the code that clears the remote charge display has to stop and work out what it is. The name should say what it holds. Behaviour must not change.

When the beam message arrives, the handler looks up the owner by playerID and returns early if the owner, its data, or data.dead says the player is gone. It then fetches the AzazelEffect component into a local named `confirmed`. If that component exists, it sets remoteCharging to false and remoteHeld to 0f, so the charge display ends even if a stop message was lost. The name `confirmed` reads like a flag or a validation result, not a component reference. That is misleading right next to the null check. I'm renaming it to `azazel`, which matches the component type.

This is a pure rename of a method-local variable. The null guard, the two field writes, and the aim fallback to Vector2.right stay exactly as they are. Nothing outside the method can refer to the local. A quick search for other `confirmed` locals in this file is still worth doing for consistency. No new test is needed. Existing behaviour around clearing remoteCharging and remoteHeld when the beam arrives should still hold.